The design events sent to GameAnalytics when a player uses a power-up or booster don't carry readable data. The item name, section and level segments come out as generic object text, not the actual names. The booster name should read like "BoosterClosedRoad", the section like "Section_00" and the level like "Level_00". A closed-road booster in the first level of City_01 should produce exactly "design:Booster :BoosterClosedRoad: cityCity_01: SectionSection_00: levelLevel_00". Power-up events need the same clean form. Today these events can't be grouped or filtered by item, section or level in analytics.

Every power-up handler in PowerUpManager passes the currency to UsePowerUp as `currencyName.ToString()`. That covers identity card matching, car card matching, seller, musician, extra time, extra unit and again. UsePowerUp then builds the design event by concatenating the name with `nowCity.CityType`, `nowSectionLevel` and `nowLevel`. The city segment is an enum-like value and already prints well. The other three are objects. The currency name is a reference with a `type` inside it, and the section and level are whole data objects. Calling ToString on them, explicitly or through string concatenation, gives the default object text instead of the identifier we care about. So each event gets a name that is meaningless for analytics.

The fix is to pull out the real identifier at each place the string is built. For the currency, that means `currencyName.type.ToString()`, so the enum name lands in the event. For the section I use `nowSectionLevel.nameSection`, and for the level `nowLevel.name`. That should produce the "SectionSection_00" and "levelLevel_00" segments the event is supposed to contain.

I could instead override ToString on the currency, section and level types so the existing call sites just work. I'd rather not. Those types are probably printed or stringified elsewhere, and changing their ToString silently changes every such use. Naming the field at the analytics call site keeps the intent obvious and leaves the event format in the hands of the code that sends it.

For edge cases, the section or level may not be set when UsePowerUp runs, for example if a power-up fires outside a normal level flow. If so, going straight to a member would throw inside an analytics call, which is the last place a crash should come from. So I use null-conditional access, `nowSectionLevel?.nameSection` and `nowLevel?.name`. A missing value then becomes an empty segment in the string, not an exception. If these are Unity objects, `?.` skips Unity's custom null check, so a destroyed but not-yet-null reference would still be read. I think that's acceptable here, but it's worth keeping in mind. I'm leaving `nowCity.CityType` as it is, since its output is already correct and that part of the event isn't being touched. I also keep the currency object itself in the CurrencyManager calls, ChekCount and UseCurrency. Only the string given to UsePowerUp changes.

BoosterManager_Ui_Menu has the same pattern. Its four booster handlers pass `currencyName.ToString()` to UseBooster: keeping the gate soldier awake, closed road, special inspection and more coin. UseBooster builds its design event from `nowSectionLevel` and `nowLevel` in the same way. It gets the same treatment so boosters and power-ups report in one consistent format. I'll also search the project for any other `currencyName.ToString()` use that feeds analytics or saved keys.

The services test for the closed-road booster currently only checks that some event starts with "design:Booster :". That prefix check passes even with the broken names, so it has to become an exact match on "design:Booster :BoosterClosedRoad: cityCity_01: SectionSection_00: levelLevel_00". That pins down the currency type name and the section and level name segments in one assertion. The existing checks on the resource sink and progression start events stay as they are. A matching exact assertion for one power-up event would be a good follow-up, if the test harness can drive a power-up in a level.